The game options callback is handed to the native library as a temporary delegate that nothing in managed code keeps alive. After a garbage collection, the native side can call into a freed delegate and crash. That callback must stay valid for as long as the library holds it.

Right now GameOptions.Initialize passes the method group OnGameOptionsEndList straight to TwilightLib.SetGameOptionsListener. That quietly creates a delegate object whose only reference is the marshalled function pointer the native library keeps. The GC cannot see that pointer, so the delegate can be collected. When the library later reports the end of the option list, it calls through a dangling thunk. TwilightStruggle already handles its save callback the same way I want here: it keeps the delegate in a static field initialized from OnSaveData, with a comment saying the native library holds it.

I'll follow that pattern. I'll add a private static GameOptionsListenerDelegate field, s_GameOptionsListener, initialized to OnGameOptionsEndList, and pass the field in Initialize. A GCHandle would also work, but a static field is simpler and matches existing code.

In the same spirit, FirstStartup should pass TwilightStruggle.m_SaveDataDelegate rather than the bare OnSaveData. That means making that field public. FirstStartup's SetGameOptionsListener(null) needs no delegate at all. A test should force GC.Collect after Initialize and then have the native side fire the options callback, checking that it still reaches managed code.